Looking up the uplink's adapter can fail outright when some network interface on the machine has no IPv4 stack. One IPv6-only or odd adapter should not stop the tether check from finding the matching adapter and its description.

The lookup walks every interface from GetAllNetworkInterfaces and calls GetIPProperties().GetIPv4Properties() on each until the Index equals u.IfIndex. The null-conditional only covers a null return. On some platforms, calling GetIPv4Properties on an interface without IPv4 throws instead, probably NetworkInformationException. The catch turns that into a null result for the whole method, so one IPv6-only adapter listed before the real uplink breaks the tether check. The comment claims an adapter without IPv4 properties simply never matches, and the code should behave that way.

I'll check Supports(NetworkInterfaceComponent.IPv4) first, short-circuited, so those interfaces are skipped before their IPv4 properties are read. I'm keeping the ?. for platforms that return null, and the catch for genuine failures. Tests should pin down that an IPv4-less interface ahead of the matching one still yields the right description, that no match still passes null, and that Metered is still queried only for Wi-Fi.